The FSM state-step values are being renamed project-wide: ENTER becomes Constructor, UPDATE becomes Tick, EXIT becomes Destructor, and RENDER becomes Render. This falling-object class still switches on the old names, so it will stop compiling. Its state handlers need to use the new step names while behaving exactly as they do now. Then the whole actor codebase builds again and reads consistently against the state machine's new naming.

This class has two state handlers that switch on FSM.FSM.StateStep. The first is the falling/base state. On entry it sets BaseAnimation and folds the gravity max speed and acceleration into the Y part of the displacement. Each update it moves to States.Land only when BodyComponent reports a playfield collision on Y and the previous Y displacement was greater than zero, so hitting a ceiling on the way up does not count. The second is the land state. On entry it advances to the next animation, clears mTimer and zeroes MaxSpeed. On update it runs its timer once the animator finishes. Both have empty exit cases. None of that logic should change; only the case labels move to Constructor, Tick and Destructor. This file has no render case.

I could keep the old names as aliases on the enum to spare every handler from changing. I'm not doing that, because two members with the same value would let both spellings live on side by side, and a switch that listed both would no longer compile. A clean rename makes the compiler find every remaining use. That covers switch labels and also equality checks such as the one against StateStep.ENTER in a StateLand override elsewhere. Comments and #region markers that still say ENTER or UPDATE probably deserve a look too, so they don't mislead.

No new behaviour needs a test. What should be pinned down is that the project builds. A falling object should still land only on a downward collision, and the land state should still advance the animation and reset its timer on entry.